In the hotfix bundle loader, the local variable that holds the async asset-bundle load request is named `www`. That name suggests a web request, but the bundle actually comes from a local file. Rename it so it says what it holds, and leave the behaviour exactly as it is.

The coroutine logs the full path and then calls AssetBundle.LoadFromFileAsync on GameData.ABPath plus dn. It yields on the result and checks its assetBundle property. If that is not null, it increments NowDown and takes the bundle. The variable is called `www`, which points a reader toward UnityWebRequest or the old WWW class, even though this is a file load returning an AssetBundleCreateRequest. I'm renaming it to `request`, which matches its type and is short.

This is a purely local rename inside one method. The three uses are the yield, the null check, and the assignment to assetBundle, and all of them change together. Nothing outside the method refers to the variable, so no other code needs to change. The registration of sprites and textures that follows works on `assetBundle` and does not change. No test is needed beyond confirming the project compiles and bundles still load as before.